When the engine returns no details for the current download entry, the form's stored details are wiped to null. This happens both on the 500 ms timer tick and in the other handler. The form should keep showing the last known details instead of losing them.

Right now OnTick assigns the result of engine.GetDetails(item) straight to details. It only guards the update of item with a null check. So a null result keeps the old item but throws away the snapshot. The next Refresh(old) then compares against nothing, and the tick after that has no previous snapshot. The handler that takes e.Target has the same flaw: a null from GetDetails overwrites details. The doc comment also describes only keeping the previous item, which is why the gap went unnoticed.

In OnTick I'll hold the result in a local and only replace details and item when it is non-null. In the other handler, where item is deliberately left alone, falling back with ?? old is enough. Refresh(old) still runs in both paths. On a null result it now gets a details equal to old, which probably means it sees no change. A test should call GetDetails returning null after a valid snapshot and check that both details and item keep their previous values.